When an actor is under a "cannot distinguish" state, it should treat everyone as a valid combat target. Today a combat action aimed at an ally is still rejected, and the AI still refuses to auto-hunt allies. The confused state therefore has no effect on who gets attacked.

In the ACTION_TYPE.Combat branch of ActorController's action check, a combat action is accepted only when the target exists, is not isDie, and CombatAgent.IsForce(gameActor, target) returns false. That makes a status that should let an actor hit friends meaningless. The AI's target filter in ActorController_AI has the same gap: it returns false for any actor that IsForce reports, so allies are never hunted. The flag AC_CANT_DISTINGGUISH already exists in GameRule.ACTION_CONTROL. The name is spelled that way, and I keep it as is.

The simplest fix is to skip only the IsForce test when IsEnableActionFlag reports that flag. The null and death checks still run, so a dead or missing target is still rejected. I could special-case this inside CombatAgent.IsForce instead. However, IsForce probably serves other callers where faction should stay true, so I gate it at these two call sites. A test should show that a confused actor can target a living ally, that it still cannot target a dead one, and that without the flag ally targeting stays refused.